The local that carries the optional printer name from the tool arguments is called `onlyAsk`. The name reads as if it were about prompting rather than naming one printer to act on. I want it named for what it holds, so the setup-flow call reads clearly and the next person who touches it isn't misled.

Right now the handler reads `args["printer"]`. When that value is a JSON string, it keeps it in `onlyAsk`, and otherwise it sets `onlyAsk` to null. It then passes it as the second argument to `flow.RunAsync` along with `modeValue` and the linked token. Nothing about the value involves asking the customer. It only narrows the run to a single printer. So `onlyPrinter` matches both the argument key and the intent. I'm keeping the string-type check and the null fallback exactly as they are, because this is a rename with no change in behaviour.

Only two places in this method use the variable: the declaration and the `RunAsync` call. Both change together, and nothing outside the method is affected. A similar naming tidy-up (`f` to `frame`) is happening in another file alongside this one. No new test is needed beyond confirming that the build still passes. A test that calls the tool with and without a `printer` string would still hold.